The Temple of Goobers ending has test coverage only with the usual setup, where seat 0 is human and the other three seats are bots. A game with two humans, bots off and seats 2 and 3 empty never reaches the end-of-game sequence under test. I want coverage showing that this ending shows the scores and bonus trophies for the two seats, names the right winner, and plays through to the winner's turn without errors.

Today the shared Load helper always builds a four-seat table from the lobby: seat 0 is human, seats 1 to 3 are AI, and every seat is enabled. Both board tests start their games through it, so neither board's ending runs with empty seats. The ending is where a seat count of four is most likely to be assumed. It goes through the per-seat scores, the bonus trophy awards, and the final winner cutscene, so that is the path I want to exercise. Load is being given an optional seat count. With fewer than four seats it sets bots to 0, totalPlayers to that count, and no seat as AI, and only the first seats are enabled. The Temple test can pass 2 and use the same helper, and there is no need for a separate setup path.

The case: a one-turn board already at turn 1, one game played, trophies 0,1,0,0, and money 900 and 500 for seats 0 and 1. Seat 1's trophy should beat seat 0's extra money, so the winner is 1. The test waits for winner to be set and checks boardGameOver. It then waits for the cutscene to reach End_4, reporting where it stopped if it doesn't, and asserts no exceptions.